When a stay is checked out, no bill gets printed: the checkout window only closes, and the room-state board never prints the checkout bill the way check-in prints its slip. Also, a bad or empty pay amount should not run the checkout or the change calculation. Both should behave predictably.

Right now btnInsert_Click converts lblZero and txtPayAmount, writes the checkout, and then closes the popup through Utils.Utils.uiWindow_Close("btnBind") with no value. The board therefore cannot tell that a checkout happened, and nothing prints. Check-in already hands back "KD=" + id, and the board loads Ralnevik_KD_Print in a hidden iframe. I'll follow that pattern. Checkout will pass back "JD=" + rldList[0].ID, but only when flag1 says it succeeded. On failure it passes "". The board then points a hidden iframe at Ralnevik_JD_Print with RoomInID. The print page needs the bill rows, so I'll put dt in Session["Checkout"] for it. The print page reads only RoomInID, so its unused RoomID parse goes.

Both btnInsert_Click and txtPayAmount_TextChanged call Convert.ToDouble on user input. I'll return early when !IsValid so the validators stop bad input before a conversion throws. A test should check that a checkout closes the popup with "JD=<stay id>" and that the printed bill rows match.